Cross-tab import writes a new time period into the database with only its label. It has no start date, no end date and no periodicity, so anything that sorts, filters or exports by date sees gaps. It also accepts any text as a time period, such as "20x4". New time periods should be stored with their first and last day and their periodicity. A file whose time period is not valid should fail the same way a file with an unknown unit fails, and the other files should still be written.

Today ImportFilesIntoDB looks up each row's TimePeriod by label. When the label is missing it inserts a row holding only TimePeriod, and it does this after the IUS may already have been created. So a malformed label like "20x4" goes in unchecked, and every new period lacks StartDate, EndDate and Periodicity. The time period facade already knows the accepted formats and has ValidateDate and IsFilled. I'll put one public routine there that checks a whole period and derives its dates. The periodicity is "A", "M" or "D", chosen by how many dotted parts the first date has. I'd rather do that than parse dates inline in the cross-tab writer, because the format rules then stay in one place.

The order of work matters. I move the time-period lookup and insert ahead of the IUS insert. An invalid period then throws the same ApplicationException-style failure before the IUS is written. The file is reported as failed while the other files continue. Edge cases for the parser are years below 1, ranges that end before they start, and the last day of a year or month. For those I use December 31 and DaysInMonth. Existing periods that already have a row are reused untouched.

The test gets a third copy of the workbook mapped to "20x4". ImportFilesIntoDB should then return two failed names, "PopulationBySex.xls,PopulationBySex.xls". The "2014" period should be stored as 2014-01-01 to 2014-12-31 with periodicity "A", and neither "2015" nor "20x4" should end up in UT_TimePeriod.